The dialog tests need cleaning up. The filtered-selection test waits for the filter result by sleeping in a loop for about a second at most and then asserting. This blocks a thread inside an async test and fails on a slow machine even when the filter works. The same class also holds a navigation and dependency-injection test with its own greeting types and a logging dependency. That test has nothing to do with dialogs, and it needs the presenter to record the last view model shown. The dialog tests should wait for the filter result reliably and cover dialogs only.

The filtered-selection test sets `dialog.TextFilter = "ap"`. It then loops up to 100 times with `Thread.Sleep(10)` until `FilteredItemsCount` reaches 2, and asserts the count afterwards. That caps the wait at roughly one second and blocks the thread the async test runs on. If filtering runs through the dispatcher or a background step, blocking that thread can slow the very work being waited for. On a loaded build agent one second may also not be enough, and the assertion then fails on timing alone.

I will make the wait follow the view model's own change notification. Before setting the filter, I subscribe to `dialog.PropertyChanged`. When the property name is `FilteredItemsCount` and the value is 2, I complete a `TaskCompletionSource<bool>`. The test then awaits `Task.WhenAny` of that task and a `Task.Delay(10000)`, and asserts with `Assert.Same` that the completion task won. Subscribing before the assignment matters: if filtering finishes synchronously inside the setter, the handler already sees the event. Using `TrySetResult` keeps it safe if the count is raised at 2 more than once. The longer ten-second ceiling only matters when something is broken. A passing run returns as soon as the notification arrives. I keep polling with a longer cap out because it would still block and still guess at timing. This relies on `FilteredItemsCount` actually raising `PropertyChanged` when it changes, which I should confirm in the view model.

The navigation and injection test checks three things for `GreetingViewModel`: that a missing `IGreeting` registration is reported, that the registered `Greeting` is injected, and that an `ILogger<GreetingViewModel>` arrives once a `NullLoggerFactory` is registered. It belongs with navigation or IoC tests, not dialog tests. It is also the only reason this file needs `Microsoft.Extensions.Logging` and `Microsoft.Extensions.Logging.Abstractions`. I will remove it together with `IGreeting`, `Greeting` and `GreetingViewModel`, and drop those usings. If that coverage should survive, it needs a home elsewhere, and the test project's package references probably need a look once nothing here uses logging.

With that test gone, nothing reads the presenter's `Shown` property. I will delete it and let `Show` pass the `ViewModelInstance` from the `MvxViewModelInstanceRequest` straight to `User`. `Show` keeps its existing behaviour of creating a fresh `closed` completion source and returning its task, so the other dialog tests are unaffected.

The reworked test should pin down two things. Setting the text filter to "ap" must lead to a `FilteredItemsCount` of 2, signalled through change notification rather than observed by polling. After that, selecting "apricot" must complete the navigation result as before. The assertions that follow `await shown` stay as they are.